When loading the data for a resident fails, the view for dispositions (Verfügungen) and external documents crashes. The failed load returns null and the code then iterates over it. The view should stay usable and show empty lists. The same null-on-failure crash affects other resident views too.

Right now OnLoadDataAsync clears VerfugungList and then enumerates the awaited result of LoadVerfugungList directly. The comment there already admits that a failed load returns null, which makes the foreach throw. The result of LoadExtDokumentList is handled the same way: it goes into extdoklist and is then used inside the _extdok_lock block, so a null would probably fail there too. The cleanest fix at the call site is to coalesce each awaited result to an empty list of the matching BO type. I'm not changing the loaders to return empty lists, because at least one caller tells a failed load apart from an empty one. RefreshFreiheitMassnahmes checks for a null result, and I don't want to lose that signal.

I apply the same coalescing to the Wunddoku and FreiheitMassnahme loaders, and update the FreiheitMassnahme comment to say an empty list is what happens now instead of a throw. One edge case: after a failure, VerfugungList stays cleared rather than keeping stale items, and that is the behavior I want. A test should stub each loader to return null and assert that loading finishes without an exception and leaves both lists empty.